The project upgrade tool appears to hang when a web.config contains a Modules appSettings entry that its pattern does not fully match. One case is an entry whose value lists non-DevExpress modules and which is closed with a separate end tag instead of "/>". The upgrade should finish quickly on such files and leave them alone, and the test fixture should include a case like this.

The Modules pattern in GetRegExStrings captures the value with a named group, (?<AssemblyName>[^"]+), and then applies a second + to that whole group. When the text after the closing quote is not whitespace followed by "/>", as with "></add>", the match fails. Before it fails, the engine tries every way of splitting the value among repetitions of the group. That grows exponentially with the value's length, so a value like "Northwind.Win;Northwind.Module" is probably enough to stall the run. The outer quantifier adds nothing, because [^"]+ already takes the whole value up to the quote. Dropping it gives the same matches on well-formed input and makes a failed match cheap.

I am not widening the pattern to accept the "></add>" form. Such an entry here names application modules, not DevExpress assemblies, so not matching it is the right result. To cover this, the test setup gets a nested Web/Admin folder, created before anything is written into it, holding a web.config with exactly that entry. The test should check that the upgrade finishes on that file and does not change its content. The existing Web/web.config entry, which does end in "/>", should still be picked up as before.